The REST security module has several problems under real traffic. Only `json` requests to a non-"clear" admin resource get a 401. Other non-HTML formats fall through to a different path, although only HTML callers should get that path. When a token is required but the token is not valid, the code still reads its user name and uses it in the permission check. Server connections opened for permission checks are never released. The cache of recently authorized users is used by concurrent requests without any synchronization. These should all be fixed so that auth responses are consistent and the module stays stable under load.

Early in the request handling, the 401 for an admin resource other than "clear" is raised only when `format == "json"`. Any other format, such as `pjson` or a binary output, skips that branch and continues down whatever path follows. That path is probably meant for a browser-facing HTML flow. The rule I want is the inverse: only `html` gets the non-401 treatment, and every other format gets the 401. So I'll compare against `"html"` with `!=` instead of listing formats one by one. The case-insensitive comparison against "clear" stays as it is.

In the permission check, when `config.RequireToken` is set, the code builds a `Token` and takes `token.UserName` without asking whether the token is valid. I'll substitute a placeholder name, "?", when `token.IsValid()` is false. A placeholder keeps the rest of the method unchanged, whereas an early return would duplicate the final allow/deny handling. I still need to confirm what `GetUserInfo("?")` does. It probably throws or returns something that doesn't split into two parts. Either way the surrounding `catch` takes over, and I should check that this leaves `allow` in the denied state.

The `AGSServerConnection` created there is never disposed, so every permission check leaves a connection open. I'll wrap it in a `using` block that also covers the `IPermissionsManager` cast and the `CheckPermission` call. That way the connection is released on success and when an exception escapes to the catch. This assumes the class implements `IDisposable`, which the compiler will confirm.

The user cache's `Add` does three things: it enqueues, it may dequeue and remove the oldest entry from `userList`, and it sets `userList[user]`. Under concurrent requests these steps can interleave and corrupt the queue or the dictionary. Making each collection synchronized on its own wouldn't help, because the enqueue/evict/insert sequence has to happen as one unit. I'll lock both `Add` and `Contains` on `userQueue`, which is private to the class. A dedicated lock object would also work, but it adds a field for no real gain. One edge case remains: adding a user who is already cached queues them twice. Eviction can then remove the dictionary entry while a copy of the name is still queued. That behaviour is unchanged by this work.

Tests should check three things. First, a non-"clear" admin request returns 401 for `json`, `pjson` and other non-`html` formats, but not for `html`. Second, an invalid token leads to denial rather than an unhandled error. Third, parallel `Add` and `Contains` calls beyond the cache's size limit neither throw nor leave the collections inconsistent.